Switching a movement to manual purchase or sale prices, or setting the tarification under the tarification price policy, crashes with a null reference whenever no model has been loaded yet, such as on a new movement or one reopened from the database. These settings should be accepted before any model is loaded, as the business rule N24 expects.

In three methods, probably the setters behind SetPcManuel, SetPvManuel and SetMvtEntTarificationEnCours, the code reads the "critmod" tables from _ModeleEnCours before looping over the movement's mvtmagasin rows. Two of those methods enter that block precisely when the price policy lacks ModeEnCours or when _ModeleEnCours is null. So the null case leads straight to a dereference and throws. The third has no such guard and dereferences the model unconditionally.

I could return early when no model is loaded, but that would skip the loop over mvtmagasin, which probably still has to record the mode or tarification on each store entry. Making only the criteria lookup null-conditional keeps that work. With no model there are no lines, so tclassTables is never read, though I still need to confirm that in each loop body. The test should create an emission movement, turn on both manual modes and check that they stick. It should then reload a saved transfer whose entry has the Tarification policy and tarification B, set C without a model, and pin what GetMvtEntTarificationEnCours reports, which is tarifierien today.